The settings menu test builds its own GUIBuildSettingsMenu root and wires the MobileSettingsPanel by hand, instead of using the one already in the MapDefend scene's GUI. It should open the real menu from the main menu's settings button, so the test covers the real flow.

Today the host wires scene objects for Main and for GUICommonScene, where it hooks up the PlayerHUD bars, but does nothing for the MapDefend scene. Because of that, the MobileSettingsPanel under the base's GUIBuildSettingsMenu is never wired. The settings test works around this by creating a root, adding the menu component, wiring its child panel, parenting it under MainMenuController and calling Show itself. I want the panel in the scene to be wired, so the test can press the main menu's settings button and use the menu that already exists.

I'll add a branch for "MapDefend". It finds the root that holds GUIBuild and gets the GUIBuildSettingsMenu with the inactive-inclusive lookup, since the menu is probably inactive until opened. Then it wires only the MobileSettingsPanel child through SceneObjects.ChildWith. The test should check that the panel is visible after the button click. It should also check that the sound toggle works, and that a server switch gets back to the base view on the new server code.